The tab strip control keeps a public field, 延迟排列Off, that SetPositions sets to 1 and the delayed path clears to 0. Cancelling a pending animated arrange already relies only on the layout version counter. The leftover flag is misleading and invites callers to depend on it. Remove it so the cancellation logic has a single, clear source of truth.

Right now SetPositions returns early when isSetPosition is 1. Otherwise it sets 延迟排列Off to 1 and increments 延迟排列版本 with Interlocked. In delayed mode (延迟排列 == 1) it sets the flag back to 0 just before handing ChromeTab_MouseDown2(排列版本) to 功能函数_新_.MyThread. The comment on 延迟排列版本 says ChromeTab_MouseDown2 drops the pending arrange if the version moved during the wait, so the version is what cancels. The flag is only written: set, cleared, and initialised to 0 in the constructor. I still need to check every reader of 延迟排列Off, including ChromeTab_MouseDown2 and any outside users of the public field, before deleting it. The sibling tab control has the same pattern, so I remove it there too and reword its comments so they talk about the version counter only, not the flag.

I'm not replacing the flag with anything. A second signal that gets cleared at a different moment than the version increments could only drift out of sync. Behaviour should stay the same. A test should call SetPositions twice in delayed mode and check that only the later arrange takes effect. It should also check that a call made while isSetPosition is 1 does nothing.